When I close the window with unsaved changes and answer Yes to "save changes?", the window closes even if the save fails, and the changes are lost. If the save fails, the window should stay open with the changes intact, so a later save can still store them.

Right now saveChanges calls UpdateDatabase on Yes and then returns true no matter what happens. The caller reads true as "go ahead", so the close goes through and the edits are discarded even after a failed save. UpdateDatabase apparently already returns a bool telling whether the save worked, so the fix is to return that value instead of a fixed true. A Cancel already stops the caller through false, and a failed save should act the same way. No still returns true and Cancel still returns false. The doc comment needs updating to match. I should still check that every caller of saveChanges treats false as "stop". Closing the form does; the others probably do too, since Cancel already depends on that.

A test should point the connection string at a missing database, answer Yes, close the form, and assert the form is not disposed. Then it should restore the connection, answer Yes again, close, and assert the form is disposed and the new project was stored with its default name.